The Health50 pickup no longer compiles against the reworked XNaN engine. Its manager import, the Place signature it calls and the unqualified Sprite lookup all fail. The other pickups and weapons are being ported the same way, and this one has to build with them.

Right now Health50 imports XNaN.Manager and XNaN.Extensions, plus BrutalQuest.Objects.Characters. It calls Place(0, Position) and then GetSpriteCopy through a bare Sprite. With the engine now exposing Manager as a type in the XNaN namespace, the XNaN.Manager namespace import no longer resolves. Inside the pickup, Sprite also means the object's own Sprite property, so the bare Sprite.GetSpriteCopy call binds to that property rather than the manager. I'll import XNaN, qualify the call as Manager.Sprite.GetSpriteCopy("Health50"), and drop the Characters and Extensions usings, which are probably unused here.

Place now takes a third argument. I'll pass null, matching AmmoPlasmaGun150 and PlasmaGun, rather than guess at a value. That assumes null gives the same placement behaviour as before, which is worth checking in the engine. The main check is that the project builds. After that, a Health50 loaded from XML should appear at its position with the "Health50" sprite on its BASE animation and a size of 0.65.